Two account-switching paths leave the client out of step with the server. After logging out from the map, picking another slot and creating a new character there, the profile should show that new character's name and fraction, not the previous one's. Using a quick-login button in the admin console's debug panel should load the chosen test account's own info, showing no active character, rather than keeping the previous session's. Testers and players switch accounts and characters often, so every screen has to follow the switch.

The logout test today stops once the character creator is back and Slot1 still lists Neo. Nothing checks the step after that: choosing Slot2, creating the witch Trinity, entering the map and opening Profile. I suspect the profile, or the client-side character state behind it, is cached from the first character and not cleared on logout, so the new character's data may never reach that screen. The quick-login buttons in the admin console probably swap the token without requesting game.get_self_info for the new account, or the reply never reaches the character id field. I still need to check both paths before I fix them.

I want the fix where account and character state are reset and refetched, not in the profile screen alone. Patching one view would leave other screens stale. The logout test gets longer instead of a new test being added, because the bug only appears after a logout in the same session, and a fresh player would never hit it. For quick login, the case to cover is an account that has no character yet, where the field should read -1 and not keep the earlier character's id.

The tests pin down what the user sees and what the server receives. For logout, Profile must show both "ProfileName: Trinity" and "ProfileFraction: Witch". For quick login, the test presses DebugButtons three times and waits for the QuickLogin1 button labelled PetaPupkin. After the click, it waits until the token belongs to PetaPupkin and the server logs a game.get_self_info from that account's id. Then the screen must show "CharacterIdField: -1". Matching on the account id rules out a stale request from the earlier session passing the test by chance.